When saving customer information fails with an exception, clicking Save and Continue still moves to the next page as if nothing went wrong, so the user never learns the save did not happen. A failed save should keep the user on the page, just like a validation failure does. The PA warning message should also show on the form itself, not inside the education expense panel.

In VerifyAndSaveCustomerInfo the update sits in a try block. Its catch passes the message to TalviRel.BraneNo.JALVOTIXStoreException and then does nothing else. Because blnErrFlag is never set there, cmdJALVOTIXSaveandContinue_Click sees no error and changes the page. The click handler already uses blnErrFlag as its only gate, so the simplest fix is to set blnErrFlag to true inside the catch. Rethrowing would bypass the existing logging and could bring down the UI. A second flag would repeat what blnErrFlag already does. CalculateRefundMeter still runs after the catch, as the existing comment says, so that ordering stays. I should check that blnErrFlag is reset at the start of each verify-and-save pass; if it is not, one failed save would block every later attempt. I will also update the two comments to match the new behaviour.

pnlPAwarning is currently a child of pnlPAEducexp at (10, 40). Its visibility and clipping therefore follow that panel, and it probably overlaps the expense fields. I will make it a child of the form at (13, 265). I still need to check z-order and any code that shows or hides it or depends on its parent. A test should force the update to throw and confirm that the page does not advance and that blnErrFlag is true. It should also confirm that the warning appears even when pnlPAEducexp is hidden.